When a user builds a custom report by adding columns one after another (say, name first, then e-mail), the printed and exported report should show the columns in that same order. Today a newly added column apparently does not land after the existing ones, so the output order can differ from what the user built. This is confusing and makes custom reports unreliable, in print and in the XLSX export alike.

The user-defined column grid is owned by UdfColumnsParentViewModel. Its constructor only stores the parent report. Nothing sets where a new grid row goes, so the grid's default placement applies. The printed column order probably follows the row order in that grid, and a default that puts new rows anywhere other than the end would leave a column added second ahead of the first. I'd rather fix this where rows are created than re-sort columns when rendering. The grid base already offers SetNewRowPosition, and calling it with NewGridRowPosition.Bottom in the constructor means each new column goes after the last one. A short comment there should say that the report prints columns in grid order. How existing saved reports are ordered probably doesn't change, but that still needs a look.

The test should build a report the way a user does: save a member with a known name and e-mail, create a user report with "name" then "email" through the NewUserReport helper, and run it. In the text output, the line holding the e-mail must show "Namer, Nell" before the address. I also want to check the XLSX export, since spreadsheet cells can be laid out differently from text. I'll render it through ReportProcessor, open it with NPOI, find the row containing the e-mail, and assert that its non-empty cells are exactly name then e-mail. Filtering out empty cells keeps padding columns from breaking the check.